In the sign-in options window's code-behind, the Loaded handler is named after a different window, which misleads anyone reading it. The check that closes the window after a successful registration also casts DialogResult to bool and carries a comment warning about a null crash. Both should read accurately.

The constructor wires Loaded to a handler called WndSignIn_Loaded. That handler subscribes to the RegisterViewModel taken from DataContext. The class lives in SmartText.Views and, judging by the intended name, is probably the sign-in options window rather than the sign-in window, so the name misleads. I rename the handler to WndSignInOptions_Loaded at both the declaration and the subscription. It is private and wired only in the constructor, so nothing else should need to change.

In the PropertyChanged handler, the close path casts viewModel.DialogResult to bool. The comment above it says DialogResult must hold a value because the cast throws on null. I plan to use DialogResult directly as the condition and drop the comment. That compiles only if DialogResult on RegisterViewModel is a plain bool, and no other file changes, so I need to confirm its type in the view model first. If it is bool, the cast does nothing and the null warning is stale. A test should confirm the window still closes when IsRegisterSuccess is raised with DialogResult true, and stays open when it is false.